The text plan parser mishandles a PostgreSQL HashAggregate detail line when "Disk Usage" follows "Memory Usage" (for example "Batches: 5  Memory Usage: 4145kB  Disk Usage: 1024kB"). Today this can raise the parsing-feedback dialog or lose the values. The parser should read both figures without any alert. The plan tree should also show numeric columns such as Total-Cost as numbers, so that spilled aggregates display and sort correctly.

Only a test is added here, so the behaviour it checks has to hold in the code as it already stands, or be fixed somewhere else. The test calls Program.Run with "/?" so the application is set up. It then feeds a three-line HashAggregate plan to MZAA.QZAh, whose name is unclear but which acts as the text-plan entry point. Any parse problem would open a PlanReaderAlertDialog, and that dialog is modal, so the test would hang waiting on it. To avoid this, I run a WinForms Timer with a 50 ms interval that closes every open dialog of that type and counts each one. The parse must then produce no alerts at all.

The assertions pin down three things. First, the root has exactly one child, the aggregate. Second, Peak-Memory-Usage is 4145 and Disk-Usage is 1024, which shows that the kB values are read as integers from the same line. Third, calling VirtualTreeGetCellValue with a TreeListColumn named "Total-Cost" returns 22.66. I compare through Convert.ToDouble so the check depends on the numeric value and not on whether the cell comes back as a double or a decimal. That does not guard against the cell coming back as a formatted string.

Whether the parser already meets these checks still needs a look. If it does not, it needs fixing so the test passes.